Two bill-of-materials tests deliberately insert a circular structure link to check that the reduce analysis and the compare page both show the loop. They never take that cyclic link out again, so it stays in the shared 产品结构_结构文件 table after the test ends. Other tests that share the fixture, such as the 低位码重置 (low-level code reset), refuse to run while any loop is stored, so they fail depending on test order. Each test that creates a loop should remove it when it finishes, whether its assertions pass or fail.

Right now the tests build structure rows through the `Link` helper, which inserts parent/child rows into 产品结构_结构文件 through `fx.Execute`. The reduce test calls `Tree("BDL")` and then `Link("BDLC1", "BDLS", 1)`, which makes BDLS and BDLC1 refer to each other. The compare test builds BKX→BKY and then BKY→BKX. Neither test deletes anything afterwards. The rows stay in a database that the class shares across tests.

That leftover data causes the trouble. As the comment I'm adding says, 低位码重置 refuses while any loop is stored. So one stray cycle from these tests makes any later low-level-code reset test fail, and whether it fails depends on test order. The plain structure rows without a cycle probably do no harm, because each test uses its own code prefix. Only the edge that closes the cycle needs removing.

I'll add an `Unlink(parent, child)` helper next to `Link`. It deletes the matching row by 父项编号 and 子项编号, so the test setup and teardown read the same way. I'll wrap each test body in try/finally and unlink only the edge that closes the loop: BDLC1→BDLS in the reduce test and BKY→BKX in the compare test. I could tear down the whole tree, or reset the database in the fixture, but that is heavier and would cost the fixture's shared setup. Deleting the one back-edge is enough to make the structure acyclic again. The finally block matters because an assertion failure inside the body should not leave the loop behind, which is exactly when it would mislead the next test.

On edge cases: the `Link` inserts stay outside the try, so if one of them throws, the cleanup doesn't run. In that case the loop was probably never completed anyway. In the compare test, BKY→BKX is the last link in its chain, so if any earlier insert failed the cycle doesn't exist. In the reduce test, an earlier failure in `Tree` or `Codes` would also mean the BDLC1→BDLS edge was never inserted. The DELETE is harmless when no row matches. I should check whether any other test in the class also creates a cycle and needs the same treatment. That still needs a look, since I only know of these two.

The assertions themselves stay the same. They still check that the reduce grid shows BDLS/BDLC1 both ways round and that the compare grid contains BKX and BKY. The added guarantee is isolation: after either test finishes, 产品结构_结构文件 holds no cycle, so the reset test passes whichever order the tests run in.